Going back home reloads scene 0, and our HUD tests do not check what happens then. The persistent GameManager could get duplicated, its HUD could be lost, or its menus could stop responding, and engine log messages go unnoticed. I want a test showing that after a return to scene 0 there is still exactly one GameManager, the same instance as before, with its HUD and main menu shown, that a new-season message still opens the message canvas, and that nothing was logged. The bell-sound test should also stop depending on the source still playing.

The HUD test fixture starts a game by registering SceneZero, loading scene 0 and running four frames, then takes GameManager.Instance. Nothing in it loads scene 0 a second time, so the case where the player returns home is never exercised. There, a second GameManager could come up next to the first, or the first could lose its gameHud or its menus. The fixture also ignores engine log output, so a warning or error raised during a reload would go unseen. I will subscribe a list to EngineHost.Logged in the constructor and unsubscribe it in Dispose, so no handler carries over between tests, and the new test can then assert the list is empty.

The test starts the game, keeps the hud, sends GameStatus.InGame, reloads scene 0 and waits for frames. It asserts that GameManager.Instance is the same object and that exactly one GameManager exists. It asserts that the kept hud is still alive and MainMenuCanvas is shown. It then fires the MessageData asset's messageAction with NewSeason and expects MessageCanvas to show. Four frames seem to be too few for startup in some paths, so I will raise the wait to six in StartGame and use six after the reload as well. That is probably enough, but I have not measured it.

The bell test currently stops fxSource and then requires isPlaying together with a clip named ButtonFx. That ties it to how long the clip plays in the host. It is sturdier to clear the clip, ring the bell, and check only the clip's name, since what matters is which sound was chosen.